When a classic band reports its walk and run strides, only the registered communication callbacks learn about it. App screens that listen through MessageManager never get the calibration values. They should receive both strides whenever the band answers with them, so a calibration screen can show them or act on them.

Today the calibration handler stores walkStride and runStride on the service. It then forwards NotifyNewCalibration to whatever clients are registered. The rest of the app hears about band events through MessageManager: scan results, device state, link failures and settings sent and received all go out as SyncMessageManagerConsts messages. Calibration is the one event that skips that channel, so a screen waiting on it has no way in. The fix is to send a BAND_CALIBRATION_DATA message from the same handler, before the forward, carrying both strides as a two-element array in the order walk then run. I am keeping the Forward call as it is, so existing translation clients behave the same. I am sending from this handler, and not from the screens, because this is the single place where strides from a classic band come in. The file's header comment, which lists the messages the service emits, needs the new one.

The constant itself has to exist in SyncMessageManagerConsts, and that still needs a look. Listeners will probably run their UI work, such as dismissing a progress dialog, after their activity has gone. That is likely why HideProgress falls back to a main-looper Handler when Activity is null. A test should feed a calibration answer and check three things: the message arrives with the array holding walkStride then runStride, the stored fields are updated, and forwarded clients still get NotifyNewCalibration.